In the WBC area of the client form, the morphology result panel and the micro WBC panel do not appear side by side as the two-column layout intends. One panel is missing or overlapping. Both should show, each taking one half of the width.

The wbcTableLayout is set up with ColumnCount 2 and two 50% percent column styles, so it clearly means to hold two panels next to each other. But both morphologyResultPanel and microWbcPanel are added at column 0, row 0. A TableLayoutPanel cell can hold only one control. When a second control targets a cell that is already taken, the layout probably moves it elsewhere or stacks it in a way we don't want. So the right half stays empty or the panels land in an unintended spot.

The fix is to give morphologyResultPanel its own cell at column 1, row 0, and leave microWbcPanel at column 0. That puts micro WBC on the left and morphology on the right. I change the cell coordinates instead of adding columns or rows, because the column definitions already match the intent.

Nothing else needs to change, though it's worth checking that RowCount and the row styles still suit a single row.

To verify, open the form and confirm both panels are visible, each filling half the width.